The engraving-text dialogs decide whether a text carries a counter by going through the main window's drawing object. They cannot be opened or driven on their own, for example from tests, without the main window existing. The number-in-text check should work without it.

When a loaded engraving text is edited, the dialog ticks cbxZahlenfolgeAktiv only if the text still contains a number and GravurText.ZahlenfolgeAktiv is true. Otherwise the checkbox stays unticked. The number test goes through CM_M.OPGL_Draw.CheckNumInGravur, so it needs whatever CM_M holds to be set up, which in practice probably means the main window. The check only looks at a string, so tying it to the drawing instance is the obstacle, not its logic.

I could build the main window in tests or pass a drawing object into the dialog, but both drag in far more state than a string check needs. Instead I call OPGL_Draw.CheckNumInGravur on the type. That means CheckNumInGravur must be callable without an instance, so I still need to check that it is static and uses no instance state. The other form's two call sites, for GravurtextMitZaehler and TextMitZaehler, get the same treatment. A test should pin down that the checkbox is ticked only when the text has a digit and ZahlenfolgeAktiv is true, and stays unticked when either condition fails.